The collision code in this file and many others hard-codes the tile size as 64 by 48 pixels when turning pixel bounds into tile rows and columns. Changing the tile size means hunting down every literal. Tile lookups should follow the tile's own declared dimensions.

Here the wall test for a sprite turns spriteBounds into a tile range. It floors Left over 64f and Top over 48f. It takes the ceiling of Right and Bottom over the same numbers, minus one, so an edge lying exactly on a boundary stays out of the next tile. The same arithmetic is repeated with 64 and 48 in bullet, particle, spike, enemy and player code. The sizes are therefore duplicated rather than defined once. I'll divide by Tile.Width and Tile.Height everywhere. I still need to check that both exist on Tile and are 64 and 48. That way behaviour stays the same and only the source of the numbers moves.

The snag is types. If those members are ints, an int bound over an int is integer division, which truncates before Floor or Ceiling runs. For positive values that makes the ceiling on Right and Bottom come out wrong. So I cast each bound to float first, including Left and Top, which only got float division from the 64f and 48f literals. The result still goes into float variables that the loop casts to int, so that part is unchanged. A test should pin down the comment's example: Left 130 and Right 134 give column 2 only. It should also check that a right edge ending exactly at 128 stays in column 1.